When a quantity is typed into one of the editable grids, the change does not reliably carry through to the part data and the totals, at least under Mono. A refused or emptied entry can also slip past the input check. Typed quantities should update the stored part, the row's line price and the shown totals at once, consistently on .NET and Mono.

Right now CellBeginEdit only sets gg_edit to "edit". CellValidating checks the typed entry and moves gg_edit to "getestet" or "getestet-leer". The CellValidated handler then calls in_gitter("update") and resets the state to "ok". There are two problems. On Mono the entry is parsed with the type converter of the cell's old value, so a refused or emptied entry may never reach CellValidating as the text the user typed. Also, CellValidated fires on leaving a cell rather than at the end of the edit, so the write-through depends on that ordering. To fix the first, I convert the current cell's value to text with CStr at begin-edit. The cell then behaves like .NET's Object cell, and the entry is parsed as typed. For the second, I move the write-through to CellEndEdit, which fires once per edit after validation has passed. I also need to update the comments in CellValidating that point at CellValidated.

The same pattern exists in every grid: ItemGrid and VariantGrid, hp, and both grids in hp_5. All of them need the same change. The test helper TypeIntoCell currently raises the events by reflection and sets the value itself. That skips the real edit path, so it should drive BeginEdit, the editing control and a move to another cell instead. The tests should then pin down the new quantity in teile, the row's price cell, and the gross total.